In the pet details view, the field that holds the most recent grooming's cost is named as if it held a date, and so is the text block that shows it. Anyone reading or binding to it is misled into expecting a date. The name should say what the value is, the last groom's cost, across the code-behind and the page, so the grooming summary is clear to maintain.

In this class, LastGroomV gets the groom_date cut at the first space. LastGroomDateV gets the raw groom_cost string. TotalCostV adds up every groom_cost converted to double. The loop overwrites both Last fields on every groom element, so the last groom in document order wins. Later, tblkLastGroomDateV.Text is set from LastGroomDateV. The only fault is the name: the field is a cost. I rename the field to LastGroomCostV and the text block to tblkLastGroomCostV, and I update the comment that names them. I am not adding a new field with a converter. The value really is a cost, so a rename fixes the meaning without changing what is read or shown.

The text block is probably declared in the page's XAML, so its x:Name has to change too. Otherwise the generated member will not exist and the build will break. Another view uses the same naming, with LastGroomDateV and LastGroomDateVD, and gets the same rename. I still need to search for bindings or other references to the old names. A test should confirm that the cost text block shows the groom_cost of the last groom element, unchanged, and that the total still sums all costs.